When a camera recording is stopped while a frame is still being written, the frame callback can write to a writer that is already being closed. This can crash or corrupt the recorded file. Stopping a recording must never overlap with a frame write.

In CameraShowWindow, a static lock called obj already guards opening and closing VideoWriter. The frame handler does not use it. The handler works out the timestamp span and calls VideoWriter?.WriteVideoFrame(eventArgs.Frame, span) outside the lock. The null-conditional operator only helps when the writer is already null before the call. If StopRecord closes the writer on another thread while a write is running, the two race. The fix is to take the same obj lock around the write. Because the lock is static and shared, StopRecord waits until the current frame is finished, and the next frame then sees null.

I keep the lock narrow. The span calculation and the GC.Collect call stay outside it, so a close is held up by one write at most. I update the summary comment on obj to say it now also guards writing.

A test should stop recording while frames are still arriving. It should show that no write reaches a closed writer and that the file is finalised cleanly.